When a fame override sets a season's accrued fame, every tier's locked rewards get moved into its unlocked rewards, even for tiers the new fame doesn't reach. Only tiers that actually unlock should have their rewards granted. Otherwise, overriding fame hands out rewards the player hasn't earned.

Today the handler sets season.AccruedFame to evt.fameOverride and recomputes tier.IsUnlocked as FameRequired <= fameOverride for each tier. It makes sure UnlockedRewards is non-null, and then walks LockedRewards whenever that list is non-null, with no regard to IsUnlocked. So a tier that stays locked still has its locked rewards moved into UnlockedRewards. The existing comment talks about rewards moving only from locked to unlocked, but nothing in the loop ties that move to the tier's unlock state, so it fires for every tier.

The fix is to guard the reward loop with tier.IsUnlocked alongside the null check. I'm keeping the one-way behaviour: lowering fame relocks a tier, but rewards already moved are not pulled back. I'm rewording the comment to state that explicitly. The null initialisation of UnlockedRewards stays unconditional.

Tests should cover three cases:
- An override below a tier's FameRequired leaves that tier's LockedRewards untouched and adds nothing to its UnlockedRewards.
- An override exactly equal to FameRequired unlocks the tier and moves its rewards.
- A later lower override relocks the tier but keeps the rewards it already received.